Comparing two project revisions breaks when a symbol handle from the first revision no longer exists in the second, for example after a symbol is deleted. The device-family comparison should treat the missing handle as "no value", skip it, and carry on with the rest of the compare.

For each symbol handle, the device-family check reads the first device family from each revision through GetObjectBySQL and calls ToString on the result. When the handle is gone from the second revision the query returns no row, and the existing comment says the outcome "depends on what Proxy.GetObject returns for no rows". Since the new comment expects null, ToString on iConn2's result probably throws a NullReferenceException. That would abort the whole comparison when a symbol has been deleted, which the revision tests do by dropping the CABLE symbol. Wrapping the second call in Convert.ToString turns null into an empty string. The existing guard, which requires both lengths to be greater than zero, then reports no family change for that handle, and that is what I want.

I'm leaving the first read as it is. The handle comes from the first revision, so I expect it to be present there, but a symbol without a device (the inner join) could still give null. That needs a look. The test should compare a revision with a deleted symbol and a changed family, and check that the compare completes and reports only the real RELAY→CONTACTOR change.